Importing personnel from an Excel sheet silently loses people. Any row with a blank field, such as a missing postcode or phone number, is dropped with no warning, because Excel does not store blank cells. And when a blank field sits in the middle of a row, the values after it would be read into the wrong fields. The import should keep every row that has at least one value. Each field should come from its own column, and blank fields should come through as empty. Only fully empty rows should be skipped.

Right now the reader loops over sheetData rows. It skips any row whose stored cell count is under 18, and it takes field n as the n-th stored Cell via ElementAt. Excel writes no Cell element for an empty cell. So a person with one blank field has 17 stored cells and disappears. If a sparse row did get through, a gap in column C would shift every later value one field to the left. The comments already admit both problems. The real cause is treating stored position as the column.

I want to keep the long per-field block as it is. It calls ElementAt(0) through ElementAt(17) and already turns a missing CellValue into an empty string. So I'll place each stored cell into an 18-slot array indexed by the column letters of its CellReference. That needs a small helper that reads the leading letters as base 26, one-based, and returns a zero-based index. Then I build a fresh Row from cloned cells, with a new empty Cell in each gap, and point row at it. The downstream code then works unchanged. I clone with CloneNode(true) because a Cell already belongs to the original row and can't be appended elsewhere. When CellReference is null, I fall back to the running position after the previous cell. Columns past index 17 are ignored. A row is skipped only if every slot is null or has no CellValue.

Tests should cover several cases. A row with a blank middle column must keep its later values in the right fields. A row with trailing blanks must now be imported. A fully empty row must be skipped. A sheet with only a header must still give an empty list. Multi-letter references such as "AA" only matter for the helper's arithmetic, since those columns fall outside the 18 slots.